When an electrode part is chosen directly as a file and has no mold part, reading the electrode's exported graphic files still tries to look them up using an empty mold path. The property should simply report no exported files in that case, so callers and the UI can handle file-chosen electrodes cleanly.

Right now the ElectrodeGraphic getter lazily loads once: if isGraphicLoaded is false and ElectrodeId is non-null, it calls LocalFileManager.GetElectrodeMtpFile with MoldPartFullPath, MoldJournalIdentifier and ElectrodeId, then sets isGraphicLoaded. For an electrode picked as a standalone file there is no mold part, so MoldPartFullPath is probably null or empty. The lookup then runs with a meaningless path, and depending on how LocalFileManager builds locations from it, that could throw or pick up the wrong files.

I'd rather guard the load with a check that MoldPartFullPath is not null or empty than make GetElectrodeMtpFile tolerate empty paths. The file manager shouldn't need to know about this case, and the getter already returns electrodeGraphic, which stays null if nothing is loaded. Because isGraphicLoaded is not set when the guard skips, a later read will try again once a mold path exists. I'll also update the doc comment to say the value is null for file-chosen electrodes. A test should check that ElectrodeGraphic returns null without touching the file manager when the mold path is empty, and still loads normally when a path is present.